Calling GetAllRelatedToIssue on a ProjectClient leaves its issue filter set on the client. Every later query through that same instance is then silently narrowed to that issue's projects. The filter should apply to that one call only, and later calls should see the earlier state.

Right now GetAllRelatedToIssue writes issueId into _queryDto.AssignedToIssueId and then calls base.GetAllAsync(). _queryDto is a field shared across the client, so the value stays there afterwards. The existing comment even admits this. Any later GetAllAsync or other call that reads _queryDto on the same instance probably inherits the issue filter without asking for it. The cause is simply that nothing puts the field back.

I want to keep the current shape: mutate the shared query, then delegate to the base. Passing a fresh query object would probably need a new base overload. Instead I'll capture the previous AssignedToIssueId, set the new one, await the base call inside try, and restore the old value in finally. That way an exception from the request also restores it. I'm restoring the previous value rather than nulling it, so a filter the caller had set before survives.

One gap remains. The shared field is still changed during the await, so concurrent calls on one instance could still see each other's filter. Whether the client is ever used that way still needs a look.

A test should call GetAllRelatedToIssue and then GetAllAsync on the same client, and assert the second request carries no issue filter. It should also check that the field is restored after a failing request.